When a list control gains or loses focus, it passes the call on to its item handler. Several handlers throw "not implemented" from their SetFocus and LoseFocus, so tabbing into or out of such a list can crash. Focus should be handled by the list itself, and the call should report success.

Right now SetFocus and LoseFocus on the list control set ControlHasFocus, call Invalidate, and then return whatever handler.SetFocus() or handler.LoseFocus() returns. If there is no handler they return false. Since several handlers just throw "not implemented" from these members, any focus change on a list backed by one of them raises an exception. Focus is really the list's own state anyway, because it already tracks ControlHasFocus and repaints on it.

I could implement the methods in every handler, but that is scattered work and it still lets the handler decide something it does not own. A try/catch around the call would hide real errors. So I'll drop the delegation, return true from both methods, and add a doc comment giving the reason. One behaviour change comes with this: a null handler now returns true instead of false. Callers that check the return value probably want "focus accepted" in that case, but I should confirm that. A test should confirm that SetFocus and LoseFocus with a throwing handler return true, do not throw, and toggle ControlHasFocus.